The test suite repeats the same wait-until-both-pictures-have-an-image check in several places. One test class has its own private static helper for it, and another test file spells out the full condition inline. If the picture box names change or the readiness condition needs adjusting, every copy has to be found and edited by hand, and the copies can drift apart. The wanted outcome is one shared way for any test to wait until both pictures show an image, with identical behaviour everywhere. No test's assertions should change.

Right now the test class has a private static waitForImages(FormRunner runner). It calls runner.waitFor with a lambda checking that pbImagePic0 and pbImagePic1 both have a non-null Image, labelled "both images". Several tests call it: the channel drawing test (twice, the second time after clearing pbImagePic1.Image), the colour-map range test, the mouse-hover test and the PNG/JPEG save test. Another test file writes the same lambda out inline before asserting on the form title and picture names. So the knowledge of which controls make up "the images are ready" sits in at least two places.

FormRunner already owns get<T>, waitFor, text and friends, and it knows the form's layout. So the check belongs there as a public instance method, documented with a summary like its neighbours. I prefer that to moving the static helper into a shared static class, because callers would still have to pass the runner around. Every call site then becomes runner.waitForImages(). The condition and the "both images" label should stay exactly as they are, so timeouts and failure messages read the same. After that the private helper in this class can go. The inline copy in the other test file should switch over too. Other test files may also wait on the two pictures and still need a look.

Nothing about test behaviour should change. The method runs waitFor from outside the UI thread, just as the old helper did. The re-wait after nulling pbImagePic1.Image in the channel test still relies on the same polling. The check is simply that the whole suite builds and passes as before, with every call site using the shared method.